The object grid can list NAV objects but offers none of the everyday NAV functions. I can't mark or unmark objects, show only changed ones, filter on a field or the whole table, clear filters, copy or paste object text, export documentation, activate the client or compile from the grid. The tool bar captions ignore the chosen language. Modified objects look the same as the others. Switching the object type while a client load is still running starts a second load beside the first. Please add these functions and the usual NAV keys, and caption the grid in the configured language.

Today ShowObjectColumns hard-codes one check box column for Marked. It then walks a string array of "Label:Property" pairs and makes a text column for each. That label and property knowledge lives only inside the loop, so nothing else can ask which property the current column shows. BuildParts makes the tool bar as a local variable and captions each button with its raw command string. The grid has no context menu, no row style, and no copy hook. StartClientLoading simply overwrites loadingWorker with a new one. Elsewhere in the control, FunctionWorkerEnabled always returns true and IsChangedColor returns null, so there is nothing to bind a highlight to.

I'll turn the column pairs into a list of Field objects built once. Each holds a Label, the NavObject property Name, and that property's DataType. ShowObjectColumns then loops that list and chooses a check box column when the type is bool. Because of this, Modified probably becomes a check box too, which seems right. The same list gives me CurrentField, which maps the grid's CurrentColumn.SortMemberPath back to a field and returns null when no cell is current. The F7 field filter and the row search both need that. GetFieldValue reads a field by reflection, so filters and search work on any column without a switch per property.

Filtering needs care. The type chooser, the changed-only mode (markedOnly) and the column filters all want the default collection view's Filter. Assigning a second predicate would replace the first. So I'll keep a single ApplyFilter that rebuilds one predicate from all three: the type matches or is All, the object is marked or markedOnly is off, and every entry in fieldFilters matches through RecordFilterHelper.Matches. How Matches reads a filter expression against a typed value still needs a look. FindRow picks the first visible item whose value, as a string, starts with the typed text, ignoring case. A null value counts as empty, and no match leaves the selection alone.

The tool bar becomes a field so that ApplyLanguage, which is internal so the main window can call it after a language switch, can re-caption it. Button and menu item Tags keep the command keys, and the captions come from LanguageReader. The context menu items share OnToolbarClick with the tool bar buttons, so one dispatcher handles both. A DataTrigger on Modified sets the row background from IsChangedColor, which will now return a brush of the configured changed color. Paste, documentation export and compile each report failure through NavWindowMessages instead of failing silently. The causes are an empty or non-object clipboard, no lines between the markers, and no connected client or another function running. A finished documentation export raises OnExportedTempfile so that the main window can open the file in the external viewer.

For loading, I'll call CancelAsync on the previous worker before starting the next. I still need to check that the worker ThreadManager hands back supports cancellation and that its handlers don't write stale results into the grid.

Tests should pin down several things. Marked and other bool properties get check box columns. Type, marked-only and field filters combine rather than overwrite each other. Clearing the filters restores the full list. CurrentField is null without a current cell. FindRow matches a case-insensitive prefix and does nothing on a miss. ApplyLanguage captions every button and menu item. A second StartClientLoading cancels the first worker.